The test helper that simulates tapping a map object does not behave like a real player tap. It dispatches the building-panel signal directly, and that call is marked TEMP. Tests should drive map-object taps through the same path a real tap takes, so they exercise the actual flow.

Right now `Tap(sector, mapId)` looks up the map view through `IGameManager`, gets the object by id, and then dispatches `SignalShowBuildignPanel` with the view's `MapObjectModel` and `false`. It does this twice: once before waiting up to 10 for the preloader clouds to go away, and once after. Both calls carry a TEMP comment, so they were a shortcut. They skip whatever logic sits between a tap and the panel, which probably includes selection handling and routing that a real tap would trigger.

I'll make both calls dispatch `SignalOnMapObjectViewTap` with the view itself, and keep the same structure of tap, wait for the clouds, tap again, then `Settle()`. Passing the view instead of the model matches what the tap signal probably expects. I still need to check that the tap handler opens the panel the way the old signal did, including whatever the `false` argument controlled, so that existing test assertions still hold.